When sector updates are pushed to a user's connection, the whole grid goes out as soon as one sector belongs to the user's operations (with a matching or absent vehicle). That means the user also receives sectors from operations and vehicles they are not assigned to. Each user should get only the sectors that match their own operations and vehicles. If none match, nothing should be sent.

Right now `setoresGrid` is built from the mapped sector events. `existeEvento` is computed with `Any` over a predicate: the operation must be in `listaOperacoes`, and the vehicle must be null, 0, or in `listaVeiculos`. If that is true, the full `setoresGrid` is wrapped in a `PacoteEventoSetor` and sent through `_signalController.SendMessage`. The predicate only decides whether to send. It never filters what is sent, so sectors outside the user's scope ride along in the batch.

I'll keep the same predicate but use it to filter with `Where` into a materialised list. I'll then derive `existeEvento` from that list and send the list in place of the full grid. Calling `ToList` keeps the result from being re-evaluated between the check and the send. The null/0 vehicle case still counts as "no vehicle", and the `(int)` cast is only reached when the value is non-null. I should update the comment to match. A test should feed a mix of matching and non-matching sectors and assert that only the matching ones appear in the package. It should also check that a batch with no matches sends no message at all.